In BubbleManager, the timer that delays the loss callback, once the player has no bubbles left and nothing is in flight, has a name tying it to one specific mode ("type 5"). Yet it is used by several game-mode branches, and it is also reset when a level starts. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it actually does, with no change in behaviour.

Right now `type_5_wait_time` is a private float on the partial `BubbleManager` class. It is reset to 0 in the level setup routine, next to `_fired`, `costCoin` and `hingeNumber`. In this file it drives four nearly identical blocks. Each block checks `Commondata.current_bull_number <= 0` with both `_shooter` and `_next` null. It then accumulates `Time.deltaTime`, and once the threshold is passed it zeroes the timer and calls `loseCallback()`. Three blocks use a threshold of 1.2f and one uses 2f. None of that is specific to a "type 5" mode, so the name misleads anyone reading these branches. I'm renaming it to `lose_wait_time`, which says exactly what it measures.

This is a pure rename. Every comparison, threshold, reset and the early `return` stay as they are. The four blocks are duplicated, and pulling them into a helper is tempting. That would change more than I want here, though, and the thresholds differ, so I'm leaving the structure alone. The rename has to reach the field declaration and the reset in the other part of the partial class. I'll also search the project for any remaining reference to the old name, such as other partial files or inspector or serialization use, although a private non-serialized float probably has none. Since behaviour doesn't change, the checks are that the project compiles and that running out of bubbles still triggers the loss after the same delay.